OptionUiManager, which drives the options screen (resolution, windowed mode, music, sound, language), is hard to read and maintain. Its locals carry names like num, num2, num3, num4, flag, statue, array, array2, text, text2 and component, which say nothing about what they hold. The button label group array is sized with a bare 3 that only a comment links to btnGroupType. I want the locals named for what they mean and the array size tied to the enum, so later edits to the options screen are less error-prone. Runtime behaviour must stay exactly the same.

The options screen code works, but reading it means constantly checking what each number holds. In SaveData, num is the resolution index, num2 the windowed value, num3 the language enum value, and num4 is a second, separate read of the resolution selection used to look up the screen row. That last point matters. num has already been forced to 3 in full screen, while num4 is a fresh read of optionResolution. With generic names the two are easy to mix up. Elsewhere flag means "windowed is selected", statue means "full screen is selected", and array and array2 hold localization labels and sprite atlases. In the open path, array holds the formatted resolution strings and num the loaded resolution value. In SetOptionWindowed, text and text2 are the yes and no text ids, and in ClickBtn, component is the clicked label.

The main fix is to rename every one of these to what it holds: resolutionValue, windowedValue, languageValue, screenIndex, isWindowed, isFullScreen, localizationLabels, spriteAtlases, resolutionTexts, yesTextId, noTextId and clickedLabel. I keep the names parallel across SaveData and the open path, which already uses windowedValue, musicValue, soundValue and languageValue for the LoadOption out parameters. That way resolutionValue means the same thing whether it is being saved or loaded. Calling the second read screenIndex instead of reusing resolutionValue keeps it visibly separate from the value that may have been forced to 3. I am not merging the two reads, because doing so would change behaviour: in full screen the window sizing uses the real selection, not 3.

The boolean names need extra care, because their polarity is easy to get wrong. isFullScreen is true when optionWindowed's value is less than or equal to 0, which matches what SwitchBtnSetting receives today. isWindowed is true when the value is greater than 0. SetScreen still gets the negation, and the else branch still tests the negation alongside Screen.fullScreen. In SetOptionWindowed, initArray keeps S_S_18 at index 0 and S_S_17 at index 1, which matches the existing comment. Only the names of the ids change, not their order.

For btnLabelGroupArray, the comment already says the size of 3 is meant to match btnGroupType.MAX. Using (int)btnGroupType.MAX makes that link real, so the array follows the enum if the enum ever grows. I am not shrinking the array to the two slots actually filled. The comment documents the MAX sizing as deliberate, and other code that indexes by btnGroupType may rely on it. I should confirm that MAX really is 3 today so the allocation size does not change. The comment should stay, since it still explains why only slots 0 and 1 are filled.

Every other literal stays as it is: the forced resolution index 3, the "{0} x {1}" format, the error message text, and the out-of-range guard that returns before the screen mode is applied. No other file changes. All the renamed identifiers are locals, so nothing outside this class can depend on them.

Since this is meant to change nothing, a test should pin down the observable behaviour. In full screen, SaveOption should receive a resolution of 3 while SetScreen uses the selected row's width and height. In windowed mode, SetScreen should get full screen set to false. SwitchBtnSetting should get true when the windowed value is 0. The windowed option texts should come out in the same order. btnLabelGroupArray should have length equal to btnGroupType.MAX, with slots 0 and 1 holding the video and audio labels.